The pricing code in this model class is hard to read and review because many of its locals have meaningless names like num, num2, num3, num4, num5 and dto2. Several also hold a value only to return it or add it on the next line. Anyone checking the markup, complexity or embroidery math has to trace what each number means. Please make these pricing methods self-explanatory so the math can be reviewed at a glance. Every calculated price, quantity and markup must stay exactly the same, including rounding and the values written back to the item.

The pricing methods of this class compute extended prices, piece prices, markups and embroidery and print prices. They work, but their locals carry no meaning. In CalcPiecePrice, num is the markup percentage, num2 is the selected quantity and num3/num5 are the dollar amount the markup adds. In GetMarkup num is the markup. In GetInventoryPiecePrice num is the sum of the size prices. In the print and embroidery pricing, num2 is the extended price in the custom-price branch, num is the complexity surcharge and dto2 is the embroidery matrix detail that supplies Divisor. A reader has to rebuild all of this from usage, which is exactly what the request complains about.

The need here is readability, not a defect, so I want a change that is behavior-neutral by construction. That means renaming locals to what they hold: markup, selectedQty, markupAmount, priceSum, qty, extendedPrice, customExtendedPrice, matrixDetail. Where a temporary exists only to be returned, as in the print price and embroidery price lookups that call dto.Calculate, I return the expression directly. Where a temporary exists only to be added, the complexity surcharge, I write price += price * this.im.Complexity. That performs the same multiply and add in the same order, so the floating-point result does not change. I am not restructuring the branches, merging the duplicated markup code in GetMarkup, or pulling the repeated size-price additions into a loop. Those would be reasonable later, but they widen the review surface and risk subtle changes, such as ordering of the GetSelectedQty side effect that zeroes unused sizes before prices are read.

The explicit (double) casts on divisions are noise once the names are clear. In GetInventoryPiecePrice the numerator priceSum is a double, so dividing by the int selectedQty is still floating-point division. The same applies to priceAvg /= qty, provided priceAvg is a double, which it almost certainly is given how it is combined with Complexity; I'll confirm its declaration before dropping that cast. A zero selectedQty behaves the same before and after, since the division was already floating-point.

One scoping detail needs care. CalcPiecePrice computes the markup amount in two places, in the selected-quantity branch under the non-custom path and in the custom piece price branch. I want both named markupAmount. They sit in sibling blocks, so C# allows the same name in each, and neither clashes with the outer markup local. In the print and embroidery methods, customExtendedPrice is declared where num2 was, at the try-block level, so its scope does not change. Since only locals change, no public member, signature or caller is affected, and nothing outside this file needs touching.

Edge cases to keep in mind are the ones already documented in comments. An empty custom Markup still throws FormatException from double.Parse. A non-numeric Color in the embroidery path still lands in the catch and yields 0. The negative-zero normalization at the end of CalcPiecePrice is untouched. None of these paths is reshaped, only renamed.

Tests should pin current outputs so the refactor is provably neutral. Useful cases come straight from the comments: matrix price 4.00 with Complexity 0.25 gives 5.00; embroidery Color "8000" with Divisor 1000 and matrix price 2.50 gives 20 before complexity; base 10 with AddDollar 1 and markup 40 gives 15.40; a custom piece price of 20 at markup 10 gives 22. I'd also assert that ExtendedPrice and TotalQty are written back in the custom print and embroidery branches, and that the Markup string is updated when a special applies.